The collision layer recalculation is hard to read. The private helper class is named `LayerMath`, but it only holds a layer's enabled flag and its winning priority. The loop variable `layers` names a single layer. Rename both so they say what they hold, and leave the behavior exactly as it is.

`RecalculateLayerMask` builds a dictionary from `GameLayer` to a small private class that records whether the layer is enabled and the priority that set it. For each modifier it walks `mod.layers` and creates an entry if one is missing. It then overwrites the entry only when `mod.priority` is strictly greater, so on a tie the first modifier keeps the layer. The class is called `LayerMath`, which suggests some computation, but it is just state. The loop variable `layers` is plural even though it is one `GameLayer` used as a key. I'm renaming the class to `LayerState` and the variable to `layer`.

This is a pure rename inside one method and one nested private class, so nothing outside this file should reference it. The strict `>` comparison and the tie-break comment stay as they are. I'm not changing the comparison or merging anything else in, so behavior is identical. An existing test, or a quick one, should confirm that Add at 1 followed by Remove at 1 still leaves the layer enabled.